The loop that attaches broker routes to each registered sensor calls its loop variable `requiredSensor`. It actually holds an attribute key and its three-slot array, so the name misleads readers. The variable should be named for what it holds, and the same loop in other profile files should use that name too.

Right now, after `tempSensor` is registered with the broker, the loop walks `tempEntry.Attributes` and calls `SetRoute` once per pair. It passes the key, then slot 2, slot 0 and slot 1 of the value array. The variable is called `requiredSensor`, but each item is a key and a string array of attribute data, not a sensor. That invites confusion next to `tempSensor`. Sibling files have the same loop with other unclear names such as `tmpState`, `set`, `af`, `dict`, `d`, `item1`, `current2` and `column`. I'm renaming them all to `attribute` so the pattern reads the same everywhere.

This is a rename only. The argument order (2, 0, 1), the indexing and the surrounding comment about the three-element layout all stay as they are. There is no behavior to test beyond the build still succeeding. Any files not yet updated still need a check for the same loop.